The segment-intersection routines in the geometry code give wrong answers for collinear segments. When two segments lie on the same line, the overlap check looks only at X, and it assumes each segment's start point has the smaller X. So overlapping segments that are drawn right-to-left are reported as disjoint. Vertical collinear segments, whose X values are all equal, can be reported as touching even when they are far apart in Y. Every intersection variant in the file should report an overlap for collinear segments correctly, whatever the direction or orientation of the segments.

In each of the three intersection routines, the collinear branch is entered when `ua == 0`. It sets `colinear = true` and then tests two things. First it checks whether `Seg1Init.X` falls between `Seg2Init.X` and `Seg2End.X`. If not, it checks whether `Seg2Init.X` falls between `Seg1Init.X` and `Seg1End.X`. A passing test puts that start point in `result` and returns true. The comparisons are written as `>= Init.X && <= End.X`, so the check only works when the Init point of the segment has the smaller X.

That assumption is the cause of both failures. A segment whose End is to the left of its Init makes the range empty, so a real overlap is missed. The check also ignores Y entirely. For vertical collinear segments every X is equal, the test always passes, and Seg1Init is returned even when the segments are far apart in Y. Nearly vertical collinear segments have a similar, milder problem.

My fix is to replace each bound with an ordered range, `Math.Min`/`Math.Max` of the two endpoints, on both axes. A start point then counts as lying on the other segment only if it sits inside that segment's bounding box in X and in Y. The points are already known to be collinear, so the bounding-box test is enough to show the point lies on the segment. I could instead project onto the dominant axis or compare parameters along the line, but that would mean restructuring code that otherwise works. The bounding-box form keeps the existing shape: test Seg1Init, then Seg2Init, and return the point that passes.

The same faulty logic is copied into all three overloads, so all three need the identical change or they will disagree with each other. The two start-point checks together are not enough. If the segments overlap, neither of the two start points need lie within the other segment. The returned point stays one of the start points, as before. Touching at a single shared endpoint still counts as an overlap, because the comparisons stay inclusive. Degenerate zero-length segments collapse to a point-in-box test, which behaves sensibly. I'm not changing what happens when neither test passes; that fall-through stays as it is.

Tests should cover several cases:
- collinear overlapping segments given in reverse order (End left of Init), which should return true;
- vertical collinear segments separated in Y, which should return false;
- vertical segments that do overlap, which should return true with the right start point;
- collinear segments that touch at one endpoint;
- collinear segments that are disjoint along a diagonal.

Each case should be run against every overload so their results stay consistent.